Boxing a cell in a report sheet takes four separate border-setting calls, one each for top, bottom, left and right. Callers want a single option that draws all four borders in one call with the same line style and colour, so framing cells needs less repeated code.

The Borders enum lists Top (starting at 1), Bottom, Left and Right. SetLineStyle switches on that value and sets one side of the cell through XlBook.Pos(colIndex, rowIndex).Attr, for example LineLeft(GetBorderStyle(line), color). Anything not matched goes to the default branch. There is no way to ask for a full box, so every caller repeats four calls.

I'll add an All member after Right. Because the values are implicit, Right keeps its number and All takes the next one, so existing values don't shift. In the switch, the new case calls SetLineStyle once for each of Top, Bottom, Left and Right with the same row, column, line and colour. I'm reusing the existing cases instead of calling the Attr line methods directly, so any per-side checks in those branches still apply. The recursion always ends, because each inner call passes a single side. A test should check that all four sides of the cell get the same style and colour, and that the behaviour of the single-side values does not change.